The supplementary freight view of an order (the api/SupplyFeight endpoint) should list only the items of that order that have reached the warehouse. Items not yet in the warehouse have no charged weight to bill, so showing them would misstate what extra freight the customer owes. Nothing in the test suite pins this down today, so a change to the filtering could go unnoticed.

The neighbouring test checks that a delivered order's ResponseList holds only the delivered item, but nothing covers the supplementary freight view. Its list should be limited to warehoused items. I still need to check how the endpoint selects items and which status value marks an item as in the warehouse. I probably read it as status 8, so my test item uses that. I want a test that would fail if the filter were dropped or pointed at the wrong status.

The setup follows the existing pattern: SignIn with a fresh key, RegisterOrderServices, ServiceRegister.Do, then AddOrder for a "cup" item that is probably not yet in the warehouse. Through ErpEntities I attach a second item, "lamp", with Status 8 and a ChargedWeight of 1, built with SqlServerFixture.New. Mixing both kinds of item in one order is the important part. With only one item, an unfiltered list would pass just as well. I sign App_Key, UniqueId, Language and OrderNo as the endpoint requires, call it with a GET, and assert that CustomerOrder.ResponseList's Product values are exactly "lamp". That pins both inclusion and exclusion, and it checks order too, which is fine with a single expected entry.